In the daily task list, rows are reused as the user scrolls. After some scrolling, one tap on a task name can open more than one expanded page, sometimes for a task the row no longer shows. One tap on the complete button can mark several tasks, including ones shown in that row earlier. Each tap should act once, and only on the task the row displays at that moment. Otherwise users open the wrong day or complete tasks they never touched.

In the adapter's GetView, the row is either inflated or taken from convertView. Every call adds a new lambda to txtTaskName.Click, and for tasks whose CompletedDate is DateTime.MinValue it also adds one to imgBtnTaskComp.Click. Each lambda captures the item for that call's position. A recycled row therefore builds up handlers over time. One tap fires all of them: several DailyTaskExpandedFragment navigations, or several markTaskCompleted calls on tasks the row showed before.

The handlers have to be attached only once, and they have to find the current task when they run. So I attach them only when convertView is null, meaning the row was just inflated, and I store the position in view.Tag on every GetView call. The lambdas read the tag and look the task up in items. I could instead unsubscribe the old handlers, but that means keeping delegate references for each view. Reading the tag is simpler and fits how the row is already reused.

The complete-button handler has to move out of the not-completed branch. If it stays there, a row first inflated for a completed task never gets a handler. Later, when the row is reused for an open task, the button would do nothing. The button is only visible while the task is not completed, so attaching the handler on every inflation is harmless. The handler still uses rlNotComp, rlCompleted and txtCompletedDate from the closure. Those belong to the same view, so that stays correct.

A test should scroll enough to recycle rows, then tap once. It should check for exactly one navigation and one markTaskCompleted call, each on the task the row currently shows. It should also cover a row first bound to a completed task and later reused for an open one.